The check for whether a widget is parked off the screen is written out twice: once in the ancestor walk and once in the tree display. The two copies can drift apart if the threshold or rule ever changes. I want a single definition of "parked here", so both places always agree on what counts as off the screen.

Right now `Parked` walks from a transform up through its parents. For each one it tests whether the absolute local x or y position is at least 5000. `ShowTree` repeats exactly the same comparison inline, next to the `activeSelf` check, to skip parked subtrees. The comments also repeat the note about scripts parking hidden widgets at 9999. I'll pull the per-transform test into a small `ParkedHere(Transform)` that holds that comment and the 5000 threshold. `Parked` keeps its loop over the parents and calls it, and `ShowTree` calls it in place of the inline expression.

I'm not making `ShowTree` call `Parked`. That one walks ancestors, and `ShowTree` only wants the node itself because it already recurses downward. Swapping in the ancestor walk would change behaviour and do redundant work. The behaviour should stay identical, including the inclusive `>=` bound and checking x and y independently. A test should pin down that a transform at exactly 5000 on either axis counts as parked, and that 4999 does not. It should also check that a parked parent still makes `Parked` true for its child.